Right now, if a second caller asks the token store to load while the first load is still reading from protected storage, it returns at once with no token, so that part of the app treats the user as signed out. Every caller should wait for the same read to finish and see the real tokens, and a failed read should not count as loaded.

The load method sets `_loaded = true` before its first await. It does this so that a caller arriving mid-load does not start a parallel read. The side effect is that the second caller returns before `Token` and `RefreshToken` are filled in, and it sees nulls. The flag also stays set whatever the outcome. A read that ends in the generic catch still marks the store as loaded, so it is probably never retried.

My plan is to keep the in-flight work as a `Task` in `_loading` and have every caller await that same task. That keeps the "one read at a time" goal without returning early. I'll move the legacy-key purge and the reads into a private `LoadAsync`. `_loaded` will be set only after a successful read or in the undecryptable branch, where the purge-and-sign-out result is final, and not in the generic catch. When the await finishes, I clear `_loading` only if it still refers to this task (a `ReferenceEquals` check), so one caller cannot wipe a newer attempt. After a failure, the next call then starts a fresh read. A test should cover three things. Two overlapping calls should both end with the stored token and cause only one storage read. An undecryptable payload should end signed-out and not read again. A generic failure followed by a good read should load the tokens.